The ZombieData proxy and many sibling proxy classes (Entitia, Helmet, GardenBox and others) read and assign cached native field and method handles that are never declared, so the project does not build. Each proxy should declare the handles it uses, so that it compiles and its properties and methods can reach the game's native fields and methods again.

Today the ZombieData static initializer and the nested ZombieData_ struct's initializer assign native field and method handles. The static zombieData property reads and writes through NativeFieldInfoPtr_zombieData, and the wrapper methods presumably call through the InitZombieData, LevelZombieData, TravelZombie, PlantZombie and constructor handles. None of these members exist on the type, so every reference is an unresolved name. The same gap shows up across the other proxies: each one sets the class pointer and then looks up handles by token, but has nowhere to store them.

The fix is to declare each handle as a private static readonly IntPtr on the type whose static constructor assigns it. The ZombieData_ field handles (theAttackDamage, theMaxHealth, theFirstArmorMaxHealth, theSecondArmorMaxHealth) belong inside the struct and not on the outer class, because a readonly static can only be assigned in its own type's static constructor or field initializer. The names must match the existing uses exactly, including the mangled method suffixes. I keep readonly rather than mutable statics because the handles are resolved once and never change. The files not covered here probably need the same declarations. To check the result, the solution should build cleanly, and reading ZombieData.zombieData at runtime should resolve non-zero handles after the class pointer is set.